The stream updates sent for algo definitions carry no key. A consumer on the native side cannot tell which definition an ADD, CHANGE or REMOVE refers to. This matters most for REMOVE, which carries no payload at all. Each update should identify its definition so clients can keep their state correct.

Right now the code builds `ApiNativeMethods.StreamUpdate` values in two places, and both leave `key` unset. In the REMOVE path I already have `key` in hand, yet I fill in only `type` and `buffer_len = 0`. With an empty buffer, the receiver gets nothing that says which item went away. The ADD/CHANGE path pins a serialized buffer and sets `type`, `buffer_len` and `buffer`. A receiver could dig an identity out of the payload, but that is inconsistent and costly.

I'll set `key` on both. For removals I cast the existing `key` to int. For adds and changes I use `AuthenticatedAlgoDefinitionServiceBase.algo_definitions_key(item)`, so the key comes from the same function that probably keys the collection, and the two paths agree. I should check that this key type fits in an int, since the cast would quietly truncate anything wider.

The native side has to read `key`, so the consumer and the struct layout probably need a look. A test should add, change and remove a definition and check that each update's key matches that definition.